The helper that sends the XML content to the given URL to get a PDF back is named as if it makes a GET request, but it posts a request body. The misleading name confuses anyone reading or changing the request flow, so its name should match what it does.

When no other mode is chosen, the code loads the XML file into a ByteArrayContent marked "text/plain" and hands it to TrySendGETPdfRequest together with the client, the URL and the PDF destination path. Sending a body only fits a POST, so the GET in the name is probably just wrong and sends readers looking for a query-string GET. I would rather rename the method to TrySendPOSTPdfRequest than change what it sends, because the server expects the XML as a body. Its signature stays the same.

The method is private static, so the only call site to update should be the one in the else branch. I will still search the file for any other uses of the old name. Nothing changes at runtime, so there is no new behaviour to test. An existing run that posts an XML file and writes the PDF should give the same result as before.